In the CashManage screens, typing in a grid cell's text editor runs the key-up handling more than once per keystroke. The count grows each time a cell is edited again. Each key release should trigger the handler exactly once, however many times cells are edited.

Two handlers check whether e.Control's base type is named "TextBox". They look like EditingControlShowing handlers, which fire each time a cell enters edit mode. They cast the control and attach control_KeyUp to its KeyUp event. A DataGridView usually reuses the same editing control between edits, so every new edit adds another subscription to the same TextBox. After n edits, one key release calls control_KeyUp n times, which can repeat calculations or other side effects.

The simplest fix is to unsubscribe control_KeyUp right before subscribing it, in both handlers. Removing a delegate that is not attached does nothing, so the first edit behaves as before. Tracking "already wired" state in a flag or in Tag would also work, but it is more code and easy to get out of sync. A test should edit a cell several times, press a key, and confirm control_KeyUp runs once.